After leaving the gun-selection view (back button) or exiting the cryptex close-up, the change-camera button stays hidden, so the player can no longer switch cameras until something else brings it back. Returning to normal play should restore that button.

Entering the gun view already hides the change-camera button along with the main camera; the weapons test checks that cam is inactive and should also check that changeCamButton is inactive at that point. But selectGun's OnBack restores the main camera and deactivates gunCam, so changeCamButton is never turned back on. CryptexExit.ExitCrypteX has the same gap: it shows the cube and hides the cryptex camera and its own button, but never restores the change-camera control. Rather than add a general "restore HUD" hook, I re-enable the specific object in each exit path, since that is where the matching hide is undone and the exit code already toggles its neighbours the same way.

CryptexExit needs a changeCam reference, so the cutscenes test must wire exit.changeCam to the button. The tests should pin down that after OnBack both cam and changeCamButton are active, and after ExitCrypteX both fp and the button are active.